The reel machine tests repeat the same setup and teardown in several places. Two tests each build a machine with a given tall-symbol height, show the first result, load the second and populate all strips. Both then run the same three calls to collect the spin. This duplication makes the tests noisy, and the steps could drift apart if only one copy gets edited. I want those shared sequences written once within the test class, so each test reads as its assertions. No test should change what it exercises or checks.

Right now, PreparesAndCollectsSpinOfOneRowSymbols and PreparesSpinWithTallSymbolUncutAtWindowEdges both open the same way. They call ExampleScene.BuildMachine with a height (1 and 3), then showSymbols(first), loadSymbols(second) and populateAllStrips. Later, each runs removeSymbolsBelowCollection, resetCollection and ResetReelsPosition back to back. The only difference between the two setups is the height passed to BuildMachine. That makes it the natural single parameter.

I'll add two private static helpers on the test class. The first takes the tall height and returns the prepared ReelSystem. The second takes the machine and does the three-step collection. Keeping them as plain static methods is simpler than using a constructor or a fixture. The height varies per test, and ShowsResultTopFirstAndFinishesTallSymbolCutAtTop probably sets things up differently, so a shared fixture would fit poorly. The helpers use the class's existing first and second fields, so the order of calls stays exactly the same. The tall-symbol test keeps its own follow-up loadSymbols(first) and populateAllStrips after collecting. Those calls are a second round, not part of the shared preparation, so I leave them inline rather than folding them into a helper.

Nothing outside this class has to change. This is purely a test refactor, and the assertions stay untouched. For example, the window still shows second at offset N before collection and at 0 after. Each reel still holds R symbols with an empty stripList afterwards. The check is that every existing test still passes unchanged. A brief comment on the preparation helper will state which result is shown and which is loaded, because that ordering is what the assertions on the bottom symbols depend on.